In practice games against the engine, the bot or Caissa keeps trying to move after the game is already over, for example after a checkmate or stalemate. It can also choke on an engine reply that has no move in it. Once a game has ended, no further engine moves should be started or applied, and a bare reply should not cause an error.

Right now the post-move handler starts a think thread whenever caissaMoveTrigger or botMoveTrigger is set. It never asks whether the game has ended, so a finished position still gets sent to the engine. The engine's answer is parsed by splitting the line and reading elements[1] whenever the command is "bestmove". If the engine sends "bestmove" with nothing after it, which probably happens when no legal move exists, that index goes out of range. There is also a timing gap. _Move waits out the minimum think time before applying the move, and the game can end during that wait, for instance through resignation or a draw. The move would still be played.

So I need three guards. The first uses game.IsEnd() before the thread is started. The second requires elements.Length > 1 before reading the move. The third checks game.IsEnd() again right after the WaitForSeconds in _Move, and breaks out if the game is over. One check at the trigger is not enough, because the game can end after the engine has started thinking. A test should check that a game ending in checkmate starts no further think, that a "bestmove" line with nothing after it is ignored, and that a move is dropped if the game ends during the delay.